The bin-packing and strip-planning code is hard to follow because its core types carry opaque numbered names. The plan type, the base class for calculation steps and the packing calculator all read as FentavanGClassNN, so a reader cannot tell what a field, parameter or worker holds without tracing each type back. These types need names that say what they are, applied the same way everywhere they are used, with no change in behaviour.

In this file the nested CalculationWorker derives from FentavanGClass6. It holds a FentavanGClass84 Plan and an outstanding Demand, and it builds its own FentavanGClass17 calculator. ApplyPlan, CollectGroups and the level-matching loop over workers take or declare FentavanGClass84 too. The comments already call these things a plan and a calculator, but the type names say nothing, which is the whole problem. The loop's adoption rule (method_92 equal to the current level, method_60 zero, Demand at least method_78) is untouched.

I'm renaming the types themselves rather than adding wrappers or aliases, since aliases would leave two names per concept. FentavanGClass84 becomes BarPlan, FentavanGClass6 becomes CalcStepBase and FentavanGClass17 becomes BinPackingCalculator. The same pass gives readable names to the related types: FentavanGClass7 becomes BinPackingHeuristic, FentavanGClass85 becomes BarPlanJob and FentavanGClass34 becomes BinPackingProcedure. The calculator's helper procedures get names as well (FirstFitHeuristic, SimpleLowerBound, ImprovedBound, BinPackingReduction, TabuSearchImprovement, ExchangeImprovement). The renamed classes move into files named after them. In this file only type references change. Fields like gclass85_0 and the method_NN members keep their names for now, so this stays a purely mechanical step.

Every user has to change together: FentavanGClass25, FentavanGClass33, FentavanGClass46, the Candidate and RatingRun classes in FentavanGClass22, and probably other files I still need to check. I'll grep for any leftover references, including ones that use a full namespace path. A clean build is the main check. Existing packing results should match byte for byte, and a regression run on a known job should produce the same plan as before.